The sequence editor cannot tell whether an injection depends on a given processing or instrument method. Injections refer to their methods by name, not by item identity, so before methods are removed or replaced the editor needs a check that matches injections against those methods by name. Like the existing name-in-use check, it should ignore case. Separately, the file still uses the older item-type and item-lookup names and needs to move to the current ones. Otherwise the sequence editor risks dropping methods that injections still rely on.

Two things in this file need changing today. CompleteRename checks the renamed object's type against ItemTypeIdList.Sequence and ItemTypeIdList.Injection. The URI resolution loop looks up each child through DataItemManager.TryGetRawItem and silently skips URIs that no longer resolve. As far as I can tell, the current names are ItemTypeId and ItemCache.TryGetItem, so I switch to those and keep the behaviour as it is: the same two type checks, and the same skip when a URI fails to resolve. I also add a using for Syncfusion.Collections. It is probably needed by code elsewhere in the file, and I still need to confirm where.

The main need is a way to ask whether an injection uses any item in a set of data items. Injections bind their processing and instrument methods through ProcessingMethodName and InstrumentMethodName, whose BindingValue holds a name. I could resolve injection.ProcessingMethod and compare objects, but the binding is a name and resolution may fail or point elsewhere, so comparing names is the faithful test. I compare with StringComparison.CurrentCultureIgnoreCase because IsNameInUseBySequence already compares that way, and the two checks must not disagree. I make it a private static helper that takes the items and one injection, so callers can loop over the injections the file already enumerates. Which callers use it still needs a look.

Edge cases: either name binding may be null, so I guard each one before reading BindingValue. The kind of item matters: an instrument method named "A" must not match an injection whose processing method is "A" but whose instrument method is something else. Items that are neither kind never match. Tests should cover a case-only difference that still matches, null bindings returning false without throwing, a cross-kind name clash that does not match, and an empty item set returning false.